Adding money to the net worth panel while its count-up is still running makes the displayed amount jitter or jump backwards, because overlapping animations update the same text at once. Each new add should continue smoothly from the amount shown and end on the correct total.

Today the method that adds money bumps totalMoney, shows the panel and starts AnimateMoney each time. An add during a running count therefore starts a second coroutine beside the first, and both write displayText every frame. The existing comment assumes the later one finishes last and leaves the final total. Even if it does, the two fight over the text until then, which is the flicker users see. If AnimateMoney works from its own start value, the older one probably also drags the display back.

I'll keep a handle to the running coroutine. On each add I stop it if one exists, then start a fresh AnimateMoney and store that one. This is the same stop-and-restart pattern the flash in ChancesRemainingPanel uses. I prefer it to a "busy" flag that skips the restart, because a skipped restart could stop on a stale target. The new count should start from displayedMoney, so it picks up where the display left off; I need to confirm that AnimateMoney reads it that way. After a count finishes, the handle still points at the old coroutine, and stopping a finished one should be harmless. A test should make two adds in quick succession and check that the text only rises and settles on the combined total.